The equation log currently tags entries with a mix of priority names: Padding, LowStd, LowPriority, Standard, HighStd. Equivalent equations look inconsistent, and filtering or grouping the report by priority is unreliable. Every equation should sit on one small, consistent scale of priority levels.

This equation logs its ASI DG6 Part D Sec. D6 area result in both branches, scaled and unscaled, and tags each one EQuationPriority.Padding. Elsewhere the same role is filled by LowStd for the D1 minimum-dimension checks and by LowPriority for the Part C seated-connector constants. Design checks 6 and 8 use Standard, and the D6 force check uses HighStd. These overlapping names mean the same thing but stay apart, so anything keyed on priority treats like equations differently. I am collapsing them onto Low, Medium and High. This area result is a supporting value, not a capacity check, so Low fits it.

Both branches have to change together so that the scaled and unscaled logs stay in step. The other equation files need the same sweep. The enum itself, and any code that filters or compares on the old members, probably needs updating too, and I still need to check that. A test should pin down that both branches of this equation log at Low.